The tab widget that acts as a title bar widget exposes members whose names say nothing about what they do: the ITitleBarWidget property that hands back the widget itself, and the public handlers for mouse press, release and move. Anyone implementing or consuming ITitleBarWidget, or wiring these handlers elsewhere, cannot tell from the names what they do. I want the interface property and these three public handlers to have descriptive, consistent names that reflect the title bar role and the mouse event each one handles. Tab clicking, dragging and detaching must behave exactly as they do now.

The class derives from Canvas and implements ITitleBarWidget, whose single visible member here returns `this` as a Widget under a name that is unclear. In the constructor, after the content popup is hidden, the class subscribes ButtonPressed, ButtonReleased and MouseMoved to three public methods that also have unclear names. The press handler resets `dragStarted` and records `pressPosition`. The release handler selects the tab through the tab strip only when `detachedCopy` is null, `tabStrip` is set and no drag began. The move handler returns early unless `isMouseDown` is set and otherwise marks the event handled.

Because the property belongs to ITitleBarWidget, I cannot rename it in this class alone. The interface declaration, every other implementer and every caller that reads it all have to change with it. I will name it `TitlebarWidget` and prefix the three handlers the same way: `TitlebarWidget_MouseCaptured`, `TitlebarWidget_MouseButtonReleased` and `TitlebarWidget_MouseMoved`. That puts the title bar role and the event in each name. I call the press handler "MouseCaptured" because it starts tracking a potential drag, not just a button going down. I am keeping the signatures exactly as they are. Renaming only the identifiers keeps the behaviour identical, whereas restructuring the event wiring would mix a behaviour change into what should be a pure rename.

The handlers are public, so other code may call or subscribe them directly. Other title bar widget implementations may also follow a matching naming scheme. I still need to search the project for every reference to the old names and update them. The MouseEntered and MouseExited handlers also have unclear names, but I am leaving them for now to keep this change scoped to the members tied to the interface and to drag handling.

Nothing should behave differently, so the main check is that the project builds with every reference resolved. A test should confirm that reading the title bar widget property returns the instance itself. It should also confirm that a press followed by a release with no drag still selects the tab, that a release after a drag does not reselect it, and that a move with no button down returns without marking the event handled.